The weapon tests build the same rig three times: a player with an AudioSource, the weapon script, a projectile, source, flash and slide parts, and the bullet and empty GUI objects. The rifle, sliding-weapon and Five-seveN tests each repeat these wiring lines almost word for word. Each new weapon test copies the block again, and any change to how a weapon is wired must be made in every copy. I want one shared setup so that every weapon test builds its weapon the same way. Each test should then add only what is special to that weapon. The tests' behaviour stays the same.

Right now the `Rifle(bool reload)` helper creates a "Player" transform and adds an AudioSource to it. It then adds an AssaultRifle and sets projectile, source, flash, slide, GuiBulet and GuiEmpty before it sets GuiReload and reload. `SlidingWeaponFiresEachFrameUntilEmpty` and `FiveSevenFiresOneShotAClickUntilEmpty` do the same steps inline and also set AudioShot and AudioEmpty to new clips. The rifle helper never sets those two clips. The duplication exists because the three scripts have fields with the same names but, as far as I can tell, no shared base type I could write a typed helper against. I'd want to check that before settling on an approach.

I plan to write one helper that takes a `Type`. It adds the component with `player.gameObject.AddComponent(type)` and holds the result as `dynamic`, so that the shared field names bind at runtime. This matches what the vehicle tests are moving to with `Car(Type, Transform)`, so both test files end up with the same pattern. A generic method constrained to Component would need a common base or interface exposing these fields, and I'd rather not restructure the game scripts just to tidy the tests. The cost of `dynamic` is that a misspelled or missing field fails at runtime, not at compile time. That is acceptable in test code, because the failure shows up as soon as the test runs. It needs `using System;` for `Type`.

The rifle now gets AudioShot and AudioEmpty as well. This is harmless and probably more realistic, but the rifle tests still need checking to confirm none of them depends on those clips being null. The two inline tests used to keep the AudioSource returned by `Add<AudioSource>`. Now they read it back from the weapon's `audio` property. That should be the same component on the player, but it relies on `audio` resolving to that component in this setup. Assigning the `dynamic` return value to a typed local such as `SlidingWeapon weapon` or `FiveSeven pistol` casts it, so the rest of each test stays statically typed.

The rifle-specific parts, GuiReload (made inactive) and the reload flag, stay in `Rifle`, which now calls the shared helper first. The Five-seveN test still sets MaxBall itself. Nothing outside the test file should need to change.

These are pure refactors, so the existing assertions are what pin the behaviour down. They check bullet counts after holding or clicking, and that the audio clip equals AudioShot and then AudioEmpty. If they pass unchanged, the shared setup reproduces the old rigs, including the audio lookup through `audio`.